Filling a DataSet or data table through a provider's DbDataAdapter goes wrong when the command is wrapped for logging. The adapter expects the provider's own command type, and the select is not logged. Adapter-based reads should work with logging on and should log their SQL.

Right now the code builds a command through ParameterUtility.Instance.Execute and hands it straight to adapter.SelectCommand. A DbCommandBuilder with a ConflictOption chosen from doResolveConflicts is then attached to that adapter. When logging is active, the command is probably a LoggerDbCommand wrapper. Provider adapters cast SelectCommand to their own command class, so the wrapper either breaks the adapter or gets bypassed, and the adapter's execution never goes through the logging path. I plan a small internal static helper on LoggerDbCommand. It logs the command description through CommandDescriber and then returns the wrapped provider command. Any command that is not a wrapper comes back unchanged.

I prefer this over making every adapter accept the wrapper, because that cannot be controlled per provider. Logging happens when the command is handed over, not when the adapter actually runs it. The command builder then derives its update commands from the real provider command. The other adapter user, the DataSet fill, needs the same treatment. Tests should cover three things: a wrapped command is unwrapped and logs exactly once, a plain command passes through with nothing logged, and a Fill runs with logging enabled.